The upgrade buttons on the store's upgrade tab do nothing. Clicking one should spend stars and raise that bonus's level. If the player lacks stars, it should open the buy-stars panel. Also, the buy-stars button is clickable on the menu before that panel has even been opened.

Right now the scene setup wires click handlers for buyCrystals and buyParachutes in the store loop, but not for `upgrade`, so the upgrade buttons have no behaviour. Separately, right after building the store, the setup forces `GameObject.Find("buyStarsButton").collider.enabled = true`. That makes the hidden buy-stars button clickable on the main menu, which probably explains why the ruleTests path for the levels scene had to skip the upgrade flow.

I'm adding an upgradeButtonClick component to each upgrade button and registering its click with onClick, next to the other buttons. That component handles both cases. With enough stars, it deducts the price, bumps bonusUpgrade, and refreshes the bubbles, time label and price, marking the button "Full" past level 5. Otherwise it opens the star store and enables buyStarsButton's collider itself. Because of that, the forced enable in the scene setup has to go. To support this, upgradeTabClick exposes its label, bubble and statistics fields as internal.

Tests should cover several things. Clicking buyStarsButton on a fresh menu should report no enabled collider. Clicking upgrade0Button with no stars should show storeStarPanel, notEnoughStarsLabel, and a clickable buyStarsButton. After buying stars, a second upgrade0Button click should play the buy sound and leave 150 stars, "6 sec." and a price of 200. The upgrade should persist into the levels scene as bonusUpgrade[0] equal to 1.